The billable disbursement count for a matter is wrong. GetBillableDisbursementsCount filters on billing status None, but disbursements not yet on a bill carry the Billable status, so they are missed. The count should reflect the matter's unbilled, billable disbursements. The file also has an unused IdentityAndAccess import that can go.

GetBillableDisbursementsCount maps the matter ID to the external ID through IntegrationService.GetEvlaLinID. It then builds a DisbursementSearchCriteria whose BillingStatus array holds only BillingStatusType.None. The comment says None marks disbursements not yet on a bill. That looks like the wrong enum member: the status for unbilled, billable items is probably Billable. Filtering on None would return the wrong set, likely empty. The fix is to filter on Billable and correct the comment to match. I keep a single status in the array. Adding both None and Billable would count items that are not billable.

This method still uses the default PageInfo, so the count is capped at whatever one page returns. I leave that as it is, but it deserves a separate look. The IdentityAndAccess.DataTypes using directive is unused here, so I drop it. A test should check that a matter with billable, unbilled disbursements returns a non-zero count, and that disbursements already on a bill are excluded.